The character selection controller uses confusing local names. The running list index is a field named `CurrentItemData`. It is capitalized like a property and named as if it held item data, but it is only an integer position. The loop variable `gUICharacter` has odd casing, and the `SelectCharacter` parameter is spelled `itemNUm`. This makes the unlock and selection loops harder to read and review. I'd like these names tidied to clear, conventional camelCase that says what each holds. Behaviour must stay exactly the same: the save keys, the selection and the visibility logic.

In this controller a private int field, `CurrentItemData`, serves as a running position while walking `guiCharacterList`. Two methods do this: `SetItemData` and the large loop at the end of the method that calls `SelectScreen`. In each, the field builds the save key "Character" + n for non-free items. It is also compared against `DataManager.Instance.SelectedItem` to mark the selected entry, passed to `SetMystryItemForCharacter` and `SetDirectMystryCharacter`, and then incremented for every element, free or not. After each loop it is reset to 0. The setup code near the top also zeroes it before calling `SetAllItemData`.

Nothing here is broken. The problem is only naming. `CurrentItemData` suggests a data object or property when it is a list index. That matters because the comments stress that the index must stay matched to list position so the save keys line up. A name like `currentItemIndex` states that role directly and follows the lowerCamelCase style the other fields use, such as `currentCharacterNumber`. The foreach variable `gUICharacter` becomes `guiCharacter`, and the `SelectCharacter` parameter `itemNUm` becomes `itemNum`.

I considered going further. One option is to replace the field with a local loop counter, or to iterate with a for loop over the list index. That would remove the shared mutable state and the manual resets, which the code itself hints are fragile. But the field is written in the setup method and read across methods. The comments there say `SetAllItemData` relies on it starting at 0 and resets it afterwards. I can't be sure nothing else in the project, such as an inspector binding or another method, touches it. Restructuring would also widen the review surface. A pure rename keeps behaviour identical and keeps this change easy to verify. I'll update the comments that mention the old field name so they stay accurate.

The key detail to preserve is the key format. The string "Character" + index must stay as it is, since it addresses saved unlock state. Renaming the variable does not alter the literal or the concatenation, so existing save data keeps resolving. The increment must also still happen for every item, including free ones, and the reset to 0 after each loop must stay. The `SelectCharacter` parameter rename only affects its body, where it is assigned to `currentCharacterNumber`. Callers pass it positionally through `onSelectCharacterButtonClick`, so they are unaffected. Because the field is private, no other file should reference `CurrentItemData`. I'll still search the project for the old name, including any reflection or string lookups, to be sure.

The public surface stays the same. `SetItemData` and `onSelectCharacterButtonClick` keep their names and signatures, so scene button bindings in Unity keep working. Nothing else needs to change alongside this.

For testing, the behaviour to pin down is what the index drives. Set up a list mixing free and locked items with stored unlock flags under "Character0", "Character1", and so on. After `SetItemData`, each non-free item's `isunlock` should match its own position's key. The index should be 0 again afterwards. On the selection pass, only the entry whose position equals `SelectedItem` should have `isItemSelected` true. On the button screen, only that entry's object should be active. Running the scene before and after the rename and comparing these results confirms nothing shifted.